The parameter info popup's paint routine leaks GDI brush handles. Each paint that draws a top or bottom margin creates a brush and never releases it. Repeated repaints pile up unmanaged GDI objects until finalization, so handle usage can grow. Brushes should be freed as soon as each fill is done.

In the paint code, whenever `topMargin > 0` or `bottomMargin > 0`, the margin strip is filled by calling `gc.Graphics.FillRectangle(new SolidBrush(backgroundBrush), dottedBounds)`. The `SolidBrush` is never disposed, so each repaint with a margin leaves a native GDI brush behind until the finalizer runs. Popups like this repaint often, so the handles pile up. `backgroundBrush` is passed to the `SolidBrush` constructor, so it is probably a `Color`, despite the name.

I'll wrap each brush in a `using` block scoped to the single `FillRectangle` call. The rest of each branch stays as it is: the `dottedBlock.Parameters` assignment comes right after the fill and doesn't need the brush. I considered making one brush at the top of the method and sharing it between both branches. That would allocate a brush even when neither margin is drawn, and it would spread the brush's lifetime over the whole method, so two small local `using` blocks are cleaner. There is nothing testable in the behaviour, because the painted output stays identical. At most, a manual check that GDI object counts stay flat across repeated repaints.